When a new database is set up, the seeded Admin user category sits at bit index 1, so its mask comes out as 2 instead of 1. Admin should occupy bit 0 (mask 1), and the unnamed rows the User categories panel names should keep indices 9 to 30. This matters so that permissions built on category masks line up with Admin from the first run.

Right now, when so_categories is empty, the seeding loop walks over {1} followed by Enumerable.Range(9, 22), which is 9 through 30. Each index goes into both ind and bitwiseindex, and the row at 1 gets the translated ADMINB name while the others stay blank. Because bitwiseindex is a bit position, Admin ends up with mask 2, not 1. The fix is to seed Admin at 0 and to test for 0 when choosing the name. I could keep ind at 1 and only lower bitwiseindex. But both columns carry the same value for every seeded row, so moving both keeps them aligned and keeps the loop simple.

The range 9 to 30 stays as it is, since 30 is the highest bit a mask can keep as an Integer. Seeding only runs when the count is 0, so databases that already hold rows keep Admin at 1. Whether they need migrating still needs a look. Code that looks up Admin by ind or bitwiseindex 1 probably needs checking too. A test should seed an empty table and check three things: one row with ind and bitwiseindex 0 carrying the ADMINB name, no row at 1, and blank rows at 9 through 30 (23 rows in all).